The Arguments constructor is hard to read because its locals carry meaningless names like `text` and `array`. They should be renamed for what they hold, the current switch name and the quote characters, so the parsing logic can be followed and reviewed. Behaviour must not change.

The constructor walks the args. When a token matches the switch pattern, it records the switch name in `text` and adds the name with its value trimmed of the characters in `array`, which are double and single quotes. A bare token overwrites the last switch's value, and a bare token that comes before any switch is dropped. Because the names say nothing, a reader has to trace the code to see that `text` is the active switch and `array` is the quote set. I am renaming them `switchName` and `quotes`, and I am only renaming.

It is tempting to fix the quirks while I am in here: the overwrite on bare tokens, the dropped leading tokens, and `Add` throwing on repeated switches. But any of those would change how arguments parse, so the existing comments stay. A test should pin down the current outcomes: quotes are trimmed, a later bare token replaces the value, a leading bare token is ignored, and a duplicate switch throws.